When a sales payment is made on one of a customer's several open invoices, the payment dialog's settled amount includes every listed invoice, not just the one being paid. The settled box should show only the invoices ticked as paid, so the current balance is correct.

CurrencyAmountChange currently sums CurrencyAmount over every entry in m_POSAcountList whose HIDE is not "1". That works for an ordinary slip. For a payment, though, the list probably holds all of the customer's open invoices, and only some of them get ticked through isPaid. The untouched invoices still count toward the total. So with 50 and 110 owed and 40 paid on the 50, the settled figure includes the other invoice's 110. I keep the HIDE filter. On top of it, whenever any entry has isPaid set, I count only the ticked entries. When nothing is ticked, the old sum stays, so slips that never use isPaid are unaffected. I could instead filter on isPaid alone, but that would zero the total for those slips. I also update the summary comment.

A test should open a payment on one of two open invoices and read the dialog's previous, settled and current balance boxes after save. It should expect 160, 40 and 120, and then check that 10 remains owed on the paid invoice.